Invoices whose totals exceed roughly twenty-one million come out wrong in the XML produced for Hilo: the before-tax total and the tax-inclusive amount no longer match the invoice lines. Large invoices must carry their exact amounts, or the submitted document misstates what is owed.

Invoice HD0001 normally totals 1,750,000 before VAT and 1,925,000 with it, and those amounts come through Hilo_Invoice.XmlInvoice correctly. The threshold of about 21.47 million points to an overflow. That is Int32.MaxValue divided by 100, so somewhere on the path from the pushed lines to the Total and Amount elements, a money value is probably scaled by 100 and held in an Integer. I still need to trace the conversion to confirm where that happens. Moving that step to Long or Decimal is better than clamping or formatting around it. It keeps the value exact and also covers the VAT-inclusive figure, which crosses the limit before the base does.

The test should pin both figures on a single large invoice. I multiply Unit0Qty and BaseBefVat by 20 on HD0001 so the totals become 35,000,000 and 38,500,000, both above the limit. Then I push, build the XML, and assert that the Total and Amount elements begin with those numbers. The scaling is undone in a Finally block so the shared fixture data stays intact for the other tests.